The chat panel's button fields are named after the wrong controls. The field called SendButton is really the "📎 PDF" attach button. ClearButton is the Cancel button, CancelButton is "New chat", SettingsButton is "Send", and NewChatButton is the Cloud/Local mode toggle. Anyone reading the queue and busy-state logic is misled about which control is being enabled, disabled, shown or hidden. Each field should be named for the button it actually holds, and the matching comments should be corrected. What users see and how the panel behaves must not change.

In this file, the in-flight guard and the queue steps all act on the field named SendButton. At the top of ProcessQueueAsync, a disabled SendButton means a request is already running, so the call returns. The sending path then disables it. The "still working", validation, PDF-request, all-done and compound-busy paths re-enable it. According to the construction code, that field is the "📎 PDF" button, wired to OnAttachClicked. So the busy state has always been tracked on the attach button. The name just says otherwise. The other files have the same mix-up: Cancel visibility is toggled through ClearButton, and OnSendClicked3 exists only to forward the real Send button's clicks to OnSendClicked.

I am doing a pure rename. Every reference that pointed at the PDF control now points at AttachButton, so the guard and all the re-enable points keep acting on the same control. I considered moving the gate onto the control that will now be called SendButton, because that reads naturally. I rejected it because it would change which button greys out during a request, and that is not what this task asks for. I'm also fixing the two comments that called the gated control the send button, so they say attach button. The summary's opening phrase "Entry point for the send button" refers to the entry point, so it stays. In the other files, the renames have to be consistent everywhere. ModeButton takes over the header toggle. CancelButton takes over the Cancel visibility toggling in ShowThinking, HideThinking, the script-result path and the heartbeat paths. NewChatButton takes over "New chat". SendButton becomes the real Send and is wired straight to OnSendClicked, which lets the forwarding shim go away. SetSessionEnabled has to keep covering the same five controls under their new names. OnRefreshDone re-enables AttachButton, the same control as before.

A test should check that each field's Content matches its name. It should check that ProcessQueueAsync returns early while AttachButton is disabled and that each early-exit path re-enables it. It should also confirm that SetSessionEnabled toggles the same set of controls as before.